The expression editor's text formatting has no test for a short group, such as a call whose arguments fit, nested inside a group that has to break across lines. The short group should stay on one line, and text after its closing point must not count toward its width. This should be pinned down so a regression is caught.

The existing test class covers pasting into reports but nothing on how the expression text buffer lays out nested groups. I build a SpecialStringBuffer by hand: "outer(" opens a group with mark, "inner(" opens a nested one, then "x", a shift closing the inner group, ")", and cut(1), whose exact role I still need to confirm but which probably marks a break point. Then an 80-character run of 'y', a shift closing the outer group, and a final ")". The outer group cannot fit, so it breaks. The question is whether the inner group's width check wrongly counts the long run that follows its shift and breaks it too.

Since I am only adding a test, I check the buffer code first to see that dispose already gives the right output. The test asserts the exact string from dispose: "outer(" then a newline, a two-space indent and "inner(x)", a newline with the same indent and the 80 'y's, then a newline and ")". An exact string comparison fixes the indent width and the line breaks together.